Two problems in multiplayer need fixing.

First, when a player's challenge fails, for example because it went to an empty address, the lobby's match finder restarts but cannot get its port back. After that the player no longer lists opponents or hears their team changes. A failed challenge should leave the lobby working as before.

Second, when the clock has reached the end of a half and is waiting for the ball to go out, a goal ends the half on the host only. The guest instead celebrates and kicks off again, so the two sides fall out of step. The goal should end the half on both sides.

I'll start with the lobby. When a challenge fails, UNetLocalMatchFinder stops its finder host by dropping networkInterface and calling NetworkFactory.Release, and then the finder starts again. The released object's socket only closes at the end of the frame, so a finder restarted in the same frame cannot bind its port. The result is a lobby that looks alive but lists nobody. The match client already disconnects its interface before letting it go, so I'll do the same here and call networkInterface.Disconnect() before clearing it. That closes the socket straight away. I could delay the restart by a frame instead, but that leaves the finder's correctness dependent on timing, and calling Disconnect matches what the other side of the code already does.

The second problem is in-game. Only the host runs the clock, so GameSession.IsWaitingOnBallOut is probably never true on the guest. When a goal arrives in that state, the host treats it as the end of the period. The guest receives the Goal sequence packet in MPGameManager and calls TriggerGoalMade with the flag still false, so it runs a plain celebration and its own kick-off. I see two options. The host could send a separate half-time message, or the Goal packet could carry the flag. The second is simpler because the goal and the end of the period are one event on the host. Carrying the flag means the guest's existing goal handling probably takes the same branch the host takes.

To do that, the host writes IsWaitingOnBallOut into the Goal package before the scorer fields, and the guest reads it first and assigns it before calling TriggerGoalMade. The property currently has only a getter, so GameSession needs a setter that validates and writes session.isWaitingOnBallOut. The read order has to match the write order exactly: the flag first, then the scorer team side, the scorer player's side, and realId. Builds from before and after this change will not understand each other's goal packets, which is acceptable for peers running the same build. I still need to check that nothing on the guest resets the flag in a way that leaves the second half starting in the wrong state. That should probably be fine, because the host's own handling clears it.

The lobby test LobbyChallengeFromTheListAndDecline should cover the failed challenge. Before the first side changes its team, it should call UIMultiplayerMenu.ManualRequest, confirm the URL input with nothing typed, and dismiss the error popup. Everything after that stays the same: the other side must still hear Austria and then Argentina, challenge from the list, be declined, and list the first side again. Those later steps only pass if the finder really came back up after the failure.

The match test should score the host's goal at the end of the half. The host currently scores, kicks off, and ends the first half by hand. Instead, after the goal kick, the host should set GameSession.set_GameTimeMinutes to 44 and wait until IsWaitingOnBallOut is true. Only then does it score, which replaces the manual first-half end. The host then kicks off the second half, waits for minute 46, ends the half, and plays through to full time.

On the client, after its goal-kick checks, the test must wait for HalfTime and then for the sequence to clear before full time. That pins down that the guest ended the period itself rather than kicking off again. The doc comments on both tests need rewording to describe these new flows.